When the player has no weapon in hand yet, pressing the weapon-switch key or picking up the first weapon makes the weapon controller throw errors. Before any weapon is collected, switching should quietly do nothing. The first weapon picked up should become the current weapon in its own slot.

Today SwitchWeapon returns early only when changer is zero, and only then. With an empty _weapons array, the entry at _weaponIndex is null, so the switching logic after that check runs against a missing weapon. The pickup path does something similar: it calls handWeapon.Unselect() before moving _weaponIndex to weapon.SlotIndex. When nothing is in hand, that call dereferences null. The fix is to return early from SwitchWeapon when the current slot is empty, and to make the Unselect call null-conditional. I considered seeding a default weapon, but that would change gameplay. Guarding the two entry points is smaller and matches how otherHandWeapon is already checked.

The HUD ammo line also reads currentWeapon unconditionally, so it needs a null-conditional too. A test should start with empty hands: clear _weapons, press E, touch the Shotgun, and assert that CurrentWeapon is the Shotgun.